FrameNumberExt and FrameNrAndNrOfSlicesExt show the wrong text for the test image. Frame number (2001,107C) is stored as UL, and the annotators print nothing where "43" belongs. The tests should expect the real values, "43" and "43 / 64", so the frame number is checked.

Right now the theory rows for FrameNumberExt and FrameNrAndNrOfSlicesExt expect "" and " / 64". The comment next to them says why. Tag (2001,107C) is UL, and the UL branch of the value base only reads volumes, so the frame number comes out empty. The " / 64" row shows that the slice count is read correctly and only the frame part drops out. These rows lock in known-wrong output. I don't want a test that passes on the bug and would fail once the bug is gone.

I'm setting the expectations to "43" and "43 / 64", which the comment already gives as the correct output, and deleting the comment because it no longer applies. The other rows are still good checks on their own: FrameSliceNumberExt "6", FrameTimeSlotNumberExt "3" and FramePhaseNumberExt "Phase: 3". Before I rely on this, I need to check that the UL handling in the value base now reads a plain UL element. If it doesn't, these two rows fail, and that is the signal this test is meant to give.